In the product-loading code, the loop that reads a product's features (Ozellik) from table2 names its row variable `birimrow`. That name belongs to unit rows and misleads readers. The variable should be named for feature rows so the code is easier to follow and maintain, with no change in behaviour.

Inside the block that loads `ozelread` into `table2`, each row becomes a new `Urun_Ozellik` added to `urun.Ozellik`, with `Adi` and `EkFiyat` read from the row and `DovizId` set to 1. The loop variable is called `birimrow`, which points to units (birim) and not features (ozellik). It was probably copied from a nearby unit-loading loop. It works correctly, but someone reading it could think unit data is being mapped into features, or could mix it up with a real unit loop nearby.

I will rename it to `ozelrow` to match the `ozelread` reader and the `Ozellik` collection. I only change the declaration and its two uses. Column names, casts and `DovizId` stay the same. This is a local rename in one scope, so nothing else has to change, as long as no other `ozelrow` already exists in an enclosing scope. That needs a compile to confirm. No new test is needed, but a check that features still load with the right `Adi` and `EkFiyat` would show behaviour is unchanged.